Two helpers behave backwards. Recursive child lookup filtered by a component type and a tag drops children that carry the tag instead of keeping them. ProjectRelative with an x-axis mask projects onto the transform's forward axis instead of its right axis, and z does the reverse. The tests currently assert these wrong results. Both helpers, and the tests, should reflect the intended behaviour.

In GetChildrenRecursively, the branch that returns an empty list fires when the node has no ComponentType, the tag is non-empty, and the tag equals parent.tag. That prunes exactly the tagged nodes. The comparison should be inequality. ProjectRelative pairs axisMask.x with transform.forward and axisMask.z with transform.right, so the masks are swapped. The existing test was written against this behaviour: it asserts that the tagged leaf is absent, and that (1,1,1) masked on x gives (1,0,0) after a 90° yaw. I am flipping the tag comparison and swapping the two axes rather than relabelling callers' masks, because x→right and z→forward is the obvious convention.

The test should pin down the new behaviour. The tagged leaf is returned. The grandchild, which sits under root and does not satisfy the filter, is not returned. With root yawed 90°, right is (0,0,-1), so the x-masked projection of (1,1,1) is (0,0,1). Separately, SetWorldScale dereferences transform.parent unguarded, which fails on a root transform. It should fall back to a unit parent scale. A test for that case still needs to be considered.